The package-restore dialog in the first-launch window still calls the old settings-export import and then asks the runtime store for the extracted path. The window should stop depending on that legacy infrastructure. The text boxes also set PlaceholderText, which probably does not work with the Avalonia version in use.

Wanted: a user picks a .watbackup (or legacy .dirsyncpkg) file, enters the password, and the package is decrypted and restored through the current deployment services. A wrong password or a damaged package should show as a failed import that the user can retry. The folder recorded for later cleanup must be one this dialog produced.

Today the import button's handler runs SettingsExportService.ImportFromDeploymentPackage on a background task, reading passwordBox.Text inside the lambda. After a successful import it takes the extracted folder from RuntimeStore.ConsumePendingDeploymentImportPath. That ties the dialog to the Infrastructure and Infrastructure.Backup namespaces and to a hand-off through shared runtime state. The two text boxes use PlaceholderText. I am switching them to Watermark, which I expect is the property this Avalonia version offers for hint text.

I will have the dialog own its import folder instead of asking a store for it. It creates a unique directory under the temp path, named with a "wat-deployment-import-" prefix and a new Guid. It then runs EncryptedDeploymentPackageService.ImportAsync into that folder, followed by DeploymentRestoreService.RestoreAsync from it with the same password. Because the folder name is known up front, extractedPackageDirectory can simply be set to it after success. That keeps the existing rule that cleanup only touches a folder this dialog's import produced, without the shared pending-path mechanism.

The new services throw rather than return a status. I will wrap both calls in a try/catch that turns any exception into false, so a wrong password or a corrupt file ends on the existing failure path, which re-enables the buttons for a retry. I will read the password on the UI thread before Task.Run and turn null into an empty string, so the lambda never touches a control. The nearby comment says the password is read inside the lambda, so I need to reword it. The two Infrastructure usings then have no users in this file and can go, though other parts of the window still need a check.

A test should pin down three things. A wrong password yields a failed import with the controls usable again. A valid package sets extractedPackageDirectory to the folder it restored from. Each attempt uses a distinct folder.